The coroutine that downloads the zip and then parses the category JSON is hard to read. One local variable has a misspelled name, `zipConmection`. Several method locals use an underscore prefix, such as `_jCategory`, `_jQuestions` and `_imageUrl`, which makes them look like class fields next to real fields like `_jData`. Each of the two parsing blocks also allocates an array that nothing ever reads. I want these locals to have clear, correctly spelled names and the dead allocation gone. Download, file-writing and image-fetch behaviour must stay exactly the same.

The coroutine builds a `WWW` for `_zipUrl`, yields on it, and reads `.bytes` once `isDone` is true. Later it has two parallel blocks. One parses `_jstringNoImg` and the other parses `_jstringImage`. Each writes the string to disk, loads `_jData` with `JsonMapper.ToObject` and loops over `_jData["Categories"]`. For each category it starts `FetchImage1` on `catImagePath` into `_subCategoryImagePath`. The image-variant block then loops over the category's questions and starts `FetchImage1` on each question's `ImagePath` into `_imagePath`. The logic is fine. The naming is the problem. `zipConmection` is a typo. `_jCategory`, `_jQuestions`, `_imageUrl` and `_imageUrl2` are method locals, but their underscore prefix matches the class-field convention used by `_jData`, `_zipUrl` and `_subCategoryImagePath`. A reader cannot tell at a glance what is local state and what is shared. `_imageUrl2` also says nothing about what sets it apart from `_imageUrl`.

Each block also declares `int[] _jQuestionsCount = new int[_jCategory]`. Nothing in the loop writes to or reads from it, so it is a wasted allocation that suggests a per-category count is kept when none is. Before deleting it I check that no later line in either block uses it. Once it is gone, nothing else needs the category count except the loop bound.

I rename rather than restructure. The two blocks are close to duplicates, and extracting a shared helper would be tempting. But the image block has an extra inner loop over questions, and it sits inside a coroutine where `yield` placement and the fire-and-forget `StartCoroutine` calls matter. Merging them is a separate change with its own risk. So I keep the shape and choose names that say what each value is: `zipConnection`, `categoryCount`, `questionCount`, `imageUrl`, and `questionImageUrl` for the per-question path. Each block declares its locals in its own scope, so giving both blocks the same names causes no clash. I apply the renames the same way in both so they stay recognisably parallel.

A few edge cases need care. Every use of a renamed identifier has to move together: the `isDone` check and the `.bytes` read for the connection, the loop bounds, and the `StartCoroutine` arguments. The `catch (System.Exception e)` handler around the category image fetch stays as it is. In the no-image block, `questionCount` is computed but I see no use of it in the part I am editing. I need to check whether anything further down in that block reads it. If nothing does, it could be dropped as well, but I keep the read so evaluation of the JSON stays the same for now. No other file should reference these names, since they are all locals.

This is a pure refactor, so a test should pin down unchanged behaviour. Given a sample zip and both JSON variants, the same files should end up at `_path + path` and `_path + path2`. `_jData` should hold the same structure. `FetchImage1` should be started once per category, and in the image variant once more per question, with the same URLs and target directories as before.